The barrier pricing test builds its request with "PricingModel" given no value, so every later name/value pair slides one place and the request the service gets is malformed. The test should send a well-formed request naming a real pricing model, so it checks barrier pricing itself.

The test calls PelroRio_BarrierPricing with a BarrierRequest built from Els, which takes a flat run of alternating names and values. Right after "Notional", "100" comes "PricingModel" with nothing after it. So "StrikeCount" becomes the value of PricingModel, "1" is read as an element name, and every later pair, such as bankBuySellFlag, inputCPFlag and the ccy and spot fields, is shifted by one. The arrays at the end probably land against the wrong names too. Whatever status and body come back reflect a garbled request, not the KI/KO barrier case under test. How Els treats an odd leftover or a name like "1" still needs a look.

The fix is to give PricingModel a real value. I'll use "BINOMIAL", which fits an AMERICAN barrier style, rather than removing the key, because the service probably expects the field. No other call site needs to change. Once the pairs line up again, the assertions on status and body should test real pricing behaviour for each barrier type and KI/KO level, and expected values may need to be checked again.